The home page is missing its top section: the banner and testimonials content is built but never shown. Separately, the temporary snapshot names can collide between morning and afternoon captures because of the 12-hour clock. Both the top content and unique names are needed.

In the page load, contentHomeTop gets its placeholders filled in, including the "{Image Publications Testimonials}" replacement. But lblHomeContent.Text is then set only to contentHome, so all that work on the top block is thrown away and visitors never see it. The simplest fix is to put contentHomeTop in front of contentHome when setting the label. That keeps the top section above the main body and needs no markup change. It is probably worth checking that contentHome does not already embed the top block somewhere, otherwise the section would appear twice.

The snapshot code builds tmpSnapName with the format "yyyyMMddhhmmssff". Lowercase hh is the 12-hour hour, so captures made at the same clock time in the morning and afternoon of the same day produce the same name. Switching to HH gives the 24-hour hour. A test should confirm that the label now begins with the top content, and that a 13:00 timestamp gives "13" in the name, not "01".